The collision handling for two Obralio characters is hard to read and easy to get wrong. When a pair collides, the left character's pause is stored in a variable whose name says "right", and the right character's pause in one whose name says "left". So the comment "the character further up gets the longer wait" cannot be checked at a glance. The bounce magnitude is also called `velocityRefresh`, which hides that it is a speed. The names should say what the values are and whose they are. Gameplay must not change.

Right now, when one Obralio hits another, the code picks a bounce magnitude. That is `DraggerToObralioBounceVel` if the other character is being dragged or is moving to the exit, and `ObralioToObralioBounceVel` otherwise. It multiplies that magnitude, held in `velocityRefresh`, by the averaged, flattened, normalized contact direction and assigns the result to `_rb.velocity`. The value is a scalar speed, not a velocity, and "refresh" says nothing, so I'll call it `bounceSpeed`. The pause logic rolls a small and a big random wait. If `leftObralio` has the greater z it puts the big wait into `waitRightIn` and the small one into `waitLeftIn`. It then passes `waitRightIn` to the left character and `waitLeftIn` to the right. The result is correct: the higher character gets the longer wait. But the names are crossed, so reading it feels like the opposite is happening.

I'm renaming these to `leftWait` and `rightWait` so each one names the character it is passed to. I'm not just swapping the assignments under the old names. That would flip which character waits longer and break the separation the comment describes. The branches still give big to left and small to right when left's z is greater, and the reverse otherwise. When the z values are equal, the else branch still applies, so left gets the small wait and right gets the big one. The `isMovingForward` checks that choose between `WaitToContinue` and turning forward stay as they are.

All of these are locals inside the collision handler, so nothing else should need updating, though a quick search for any leftover use of the old names is worth doing. A test should fix two things. First, the character with the higher z receives a wait within the big-wait range, and the other one gets a wait within the small-wait range. Second, the bounce velocity's magnitude equals the matching constant for the dragged and the not-dragged case.